The check-upgrade (检查升级) and label-printing (标签打印) entries in the POS main form still open the older inventory-check and label-print tool windows. Every POS front end should open the newer versions of these tools from the MILELOR.Tools library, so users see the same tool wherever they start it.

In this main form's child-form switch, EnumChildrenFrm.检查升级 builds a MILELOR.Tools.FrmCheck and EnumChildrenFrm.标签打印 builds a FrmPrintLab. Both take SysPara.softid, operId, BranchNo, Trade.ToStringEx() and Key, and both are shown with ShowDialog. The other POS entry points are being moved to FrmCheckNew and FrmPrintLabNew, which take the same five constructor arguments. This form has to follow, or it would be the one place still opening the old windows.

The replacements accept the same argument list, so I only change the type names and keep the arguments and the ShowDialog calls as they are. The barcode-print case uses FrmPrintbarCode, which has no replacement, so it stays. In some other files the types are fully qualified with MILELOR.Tools., probably to avoid name clashes, while others use the bare names. Here the FrmCheckNew declaration carries the namespace, while the constructor and FrmPrintLabNew rely on the existing usings, which I still need to check resolve cleanly. A test should open both menu entries and confirm that the new windows appear with the login context passed in.